In the beam connector panel, picking a joint type from the row menu corrupts the panel's hover state: after a pick, the highlighted row is one lower than the one the pointer is on, and a following pick can apply the wrong type. Also, for a GangJinFuShi entity, choosing the type a connector already has still opens an edit, even though nothing changes. Each pick should leave the hover state as it was and open an edit only when a joint type actually changes.

Rows 1 to 6 map to joint types 0 to 5. Both the rebar-group branch and the GangJinFuShi branch turn the row into a type by decrementing hoverIndex in place. It is probably panel state and not a local, since it is read across branches and drives which row is highlighted. So every pick leaves it one lower than the row under the pointer, and any redraw or later click reads the shifted value. I will work out the type in a local value one less than hoverIndex. I will use that local for the "already this type" check and for SetJointType, and leave hoverIndex alone. Restoring the field after the decrement would also work, but it is easy to miss on the early-return path.

The GangJinFuShi branch also calls StartEdit as soon as the entity type matches, before it knows whether anything will change. Then it calls StartEdit again just before SetJointType. That means the no-op early return still leaves an edit open, and a real change starts one twice. The rebar-group branch already calls StartEdit only right before the change, so I will drop the early call to match it.

The hoverIndex == 0 path in GangJinFuShi loses that early StartEdit too. I still need to check whether it changes the entity and needs its own StartEdit. The length computation has to stay after SetJointType, because it reads the new joint type. A test should check three things. After a pick, hoverIndex is unchanged. Picking row 3 sets type 2. Picking a connector's current type returns false and opens no edit.